The shared bulk-operation configuration and column-mapping model has been reworked with clearer member names, and the staging row-index column now has a new name that the SQL templates rely on. This array-binding SQL builder still uses the old vocabulary and the old index-column name. It no longer compiles against the model, and even once it does, the index column would not be recognised. Bring the builder in line with the reworked model so that delete, insert, update and upsert commands are generated and bound exactly as before.

Today `BindArrayParameters` filters out the mapping whose `PropertyName` is "ZZZ_INDEX". It then walks the ordinals from `EndOrdinal` up to `StartOrdinal`, calling `ClearPropertyValues` on `context.RowIndex` each time and reading each value with `GetValue(property.EntityName)`. DBNull is stored as null, and each list is bound as an array to `ParameterNamePrefix + PropertyName`. Every `Prepare*Command` first renames each entry of `Config.AllColumns` except the index column to "P_" plus its position. `BindParameters` sizes each parameter from `ColumnInfo.Scale` and returns as soon as it reaches the index column. The insert path falls back to `DestinationColumns.Identity` or the first column when there are no insert columns.

The reason for the change is that the model underneath has moved. The sibling builders already use `OutputColumns`, `InsertColumns`, `UpdateColumns` and `Table.Identity`. The validation code reads `AllMappings`, `MappingDirection`, `ColumnName` and `Column`. The staging templates now select `DRALAVEL_Index`. This class still refers to `AllColumns`, `KeyColumns`, `DestinationColumns`, `PropertyName`, `EntityName`, `ColumnInfo` and `ClearPropertyValues`, so it stops building. The sentinel is the subtler problem. If I only fix the member names and keep "ZZZ_INDEX", no comparison ever matches. The index mapping would then be renamed to a P_ name and handed a parameter and an array, which breaks the command.

My plan is a straight rename with the logic left exactly as it is. `PropertyName` becomes `StagingName`, `EntityName` becomes `Source`, and `ColumnInfo` becomes `Column`. On the config, `AllColumns` becomes `AllMappings`, `KeyColumns` becomes `PrimaryKeys`, and `DestinationColumns` becomes `Table`. Every sentinel comparison becomes "DRALAVEL_INDEX". I could instead add alias properties with the old names on the mapping type and leave this file untouched. I'd rather not keep two vocabularies alive when the other builders have already switched. The sentinel literal now appears in six places and could be pulled into one constant. I'm keeping the change to renames, so all six spellings just have to agree exactly.

A few edge cases need checking. The templates spell the column `DRALAVEL_Index`, but the C# comparisons are case-sensitive, so I need to confirm which spelling the mapping layer actually assigns as the index mapping's staging name. Filtering on `StagingName` works because the prepare step leaves the index mapping's name alone while renaming the rest. On the row reader, `ClearPropertyValues` is probably replaced by `MoveNext`. I have to make sure one `MoveNext` per loop iteration lands on the row for that ordinal and doesn't skip the first row. When `EndOrdinal` exceeds `StartOrdinal`, the loop still runs zero times. I also need to confirm that `GetValue` accepts whatever type `Source` is.

Some names stay as they are. `ZZZ_IS_UPDATED` and the `ZZZOUTPUT` prefix are output parameter names rather than the staging index, and the returning clause still refers to them. `OutputColumns` keeps its name and only its scale access moves to `Column.Scale`. Beyond this file, I should look at `BulkOperationContext.RowIndex` and the mapping type's definition to confirm that `StagingName` is writable, because the prepare step assigns to it.

Tests should build each of the four commands over a small batch and check several things:
- The index column is excluded everywhere.
- Parameters are named `:P_i` by position in `AllMappings`.
- The WHERE text reads like "Id = :P_0 AND Code = :P_2".
- Each bound array's length equals the row count, and a DBNull source value comes through as null.
- Parameter sizes follow the column scale.
- An insert with no columns falls back to the identity column, or to the first column when there is no identity.
- Successive ordinals yield distinct source rows, which shows the reader actually advances.